When the rating dialog lights a star and another rating unlights it within the 0.3 s grow animation, the still-running tween keeps rescaling the unlit star back toward full size. An unlit star should keep its turned-off scale however quickly the rating changes.

At present, TurnOn starts a DOVirtual.Float tween that runs for `duration` and, on each update, sets the star's localScale to a lerp from 0.9 to 1 along an OutSine ease. TurnOff does not kill that tween. This mattered little while SetRateScore lit every star for any positive score. Now SetRateScore is to light only the stars up to the score and call TurnOff on the rest, so a star that was just lit can be turned off while its tween is still running. The tween then overwrites the 0.9 that TurnOff leaves with its own growing scale.

I could store the tween and kill it in TurnOff. The simpler choice is to guard the callback with isOn, so an unlit star is never rescaled. One catch is that a quick off-then-on would start a second tween while the first still runs. Both then scale the star, but both are lit and both end at 1. I also need to correct the comment above the tween.

A test should tap Star4 and check that Star5 shows StarOff. Ideally it should also check Star5's scale after the tween finishes.